The new-sensor wizard shows the wrong sensor options when it is opened for a bucket other than the current one. It uses the current bucket's type instead of the selected bucket's type. It should always follow the bucket the user actually selected, so the wizard matches the sensor being added.

Both wizard constructors set typeOfBucketEnum twice. The first read comes from sNameOfSelectedBucket. Then, just before AddControlsAndCreateObjects, it is set again from ReadTypeOfBucket(ReadCurrentBucket()). The second read silently overrides the first. So whenever the selected bucket differs from the current bucket, the controls get built for the wrong bucket type. The second constructor has the same override as the first, next to the line that forces bDisconnectSensors to false.

I could drop the second read entirely, as is probably right in the sibling wizard. Instead I make it read from sNameOfSelectedBucket, which keeps the change small in this file. That leaves a redundant second read, which is harmless. When the selected bucket equals the current one, nothing changes. A test should open the wizard with a selected bucket whose type differs from the current bucket's type. It should check that typeOfBucketEnum, and the controls built from it, follow the selected bucket in both constructors.